The test suites each carry their own private copy of the same "find a free loopback port" helper: the proxy configurator tests, the licensing tests, the PELite service tests and the PRIRORIO integration tests. If one copy is changed, the others drift. The port-picking logic should live in one shared place that all these tests call. The tests should keep starting their echo and licensing servers on free ports exactly as they do now.

Today ProxyConfiguratorTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The licensing tests and the two BackEnd.Tests classes carry the same body almost line for line. I want to delete every copy and route all callers through one static FreePort on PrirorioFixture. The BackEnd.Tests classes already use that fixture for the DMS, so it is a natural home. The alternative would be a new standalone helper class, but putting the method on a type the tests already reference keeps the number of types down. PrirorioFixture.FreePort has to be public and static, and it has to be reachable from this test file. That probably means it all builds into one test assembly, and I still need to confirm that.

This file is not in the BackEnd.Tests namespace, so it needs a using for it. The licensing tests need the same. Both echo tests switch over: the http/https pair in the success test, and the http/wrong pair in the error-dialog test. The behaviour stays as it is, including the small window where the port is freed before the server binds it. This is only a move, not a fix for that race. Once the helper is gone, the System.Net and System.Net.Sockets usings may be unused here, which is worth a check. The existing tests are the check: servers must still come up on the returned ports and both echo tests must pass unchanged.